On the format-2 application form, the enquiry lookup and the photos panel do nothing. The question button does not open any list of enquiries, so staff retype every detail of a student who already enquired. The photo link gives no way to attach, view or remove the student's, father's, mother's or guardian's picture. I want the enquiry lookup to list a college's enquiries for chosen degrees over a day-first date range, rejecting bad or reversed dates. Picking one should fill the form. The photos panel should accept only PNG, JPEG or GIF images and keep or remove them per application.

Today every handler behind these two parts of the form is an empty stub: btnQ_Click, btnView_go_Click, btnsav_Click, the degree checklist events, the date TextChanged events, Cell_Click and Fp_Enquery_SelectedIndexChanged for the enquiry popup, and lbkBtn_studphoto_Click plus the eight save/remove buttons and the two close buttons for the photos. The markup is wired to them, so the clicks post back and nothing visible happens. Also, the form reset that hides div_cer and Div3 knows nothing about popenquiry or panelphoto. Once those can be opened, it has to hide them too, or a popup would linger over a fresh form.

For the enquiry popup I want opening it to fill the college list, preselect the form's current college, load that college's courses into the degree checklist, and default the range to the last month up to today. I plan to reuse the helpers the page probably already has for this kind of work (Bind, Write, FillChecks, TickAll, Summarize, ParseDate, Ticked, DAccess.Select and DAccess.In), but I should confirm their signatures before relying on them. Date validation goes into one method that both TextChanged handlers and the view button share. It reports "Please enter the dates as dd/MM/yyyy" or "From date should not be greater than To date" in lbl_error3, so the message is the same wherever it is triggered. The query stays parameterised, with the ticked course ids going through DAccess.In. If nothing is ticked, I still need to check what DAccess.In produces.

Picking a row in the spread is the awkward part. My guess is that when Cell_Click fires, the sheet's ActiveRow has not yet moved to the clicked row. So I only set a flag there, bind Fp_Enquery_SelectedIndexChanged to PreRender, and read ActiveRow then. Each row's enquiry id is kept as the first cell's tag, and filling the sheet resets ActiveRow to -1 so a stale selection cannot carry over. The chosen id lives in ViewState["EnquiryId"]. On Ok, a missing or unknown id gives "Please select an enquiry student" rather than an exception. A found row sets the college and course through their change handlers, so dependent lists reload before the batch, name, parent, mobile, sex, religion, community and school fields are written.

For photos, I keep a chosen image, or null for a removal, keyed by kind. An application that already exists saves at once through SavePhotos. A new one holds the image in PendingPhotos until the form is saved, and I need to confirm that the save path really writes that pending store. Uploads are refused unless the file is present and ImageType recognises its bytes, with "Please choose an image file (PNG, JPEG or GIF)" in lblphotoerr. After each change the four image controls are refreshed from PhotoUrl.

The old empty stubs have to go, because the real handlers take their names. Nothing else in the markup should need to change.

Tests should pin down a few things. A newly saved enquiry must show up in the list with its course shown as course and department together. Clicking its row and pressing Ok must close the popup and fill the name, parent, course and sex fields. Reversed dates must give the exact message and show no spread. For photos, a non-image upload must be refused with the message. A PNG must show as a data URL, still be there after the application is reopened, leave the other photos empty, and stay gone after removal and reopening.